The node classes for the UI RawImage, RaycastResult and PointerEventData types spell out every GlyphNode setting as a named assignment. This is verbose, and it probably bypasses the attribute's constructor. The same menu path, sizes, margins and flags should instead go through the constructor, so every node is set up the same consistent way.

Right now each node, such as GlyphRawImageTexture_Get, sets Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible and cacheIcon through named property assignment. Only Path and functionSignature differ meaningfully per class. Probably GlyphNode has a constructor that takes these values in a fixed order and may do its own setup. It is also possible that some of these members are not meant to be settable as named arguments. I still need to confirm which applies. I am switching to positional arguments and keeping functionSignature named, since it differs per node and likely has no constructor slot.

The main risk is order. The positional list must follow the constructor's parameter order exactly: path, then 100, 100, 0, 8, 0, 20, 0, then the four booleans and null. MarginBottom comes before MarginTop here, and swapped ints or booleans would compile silently. I have to check this against the real constructor signature. A null cacheIcon could also make overload resolution ambiguous. The same edit applies to every generated node class, not only this one. A test should reflect over the node types and assert that each attribute's values match the old settings, in particular Path, SortWeight, both margins, visible and functionSignature.